Some loops in this file use vague local names that make the code harder to follow. The status-code logging builds its string in a variable called `text` by walking a pointless alias `array`. `FileSetDef` and `DeleteFileList` call each loop item `current`. Readers have to work out what these names refer to. Please give these locals descriptive names and drop the redundant alias so the intent reads directly. Behaviour must not change. The logged OperationDetails string keeps its exact form, and the file-set lookup and deletion semantics stay as they are.

In the logging block, when `statusCodes.Length > 0`, the code copies `statusCodes` into a local `array`. It loops over that copy by index and appends each code followed by a comma to `text`. It then adds the result under the `OperationDetails` key before calling `SendLogsViaCLSLib`. The copy is only a second reference to the same array, so it adds nothing but noise. `FileSetDef` and `DeleteFileList` both iterate `FileSetDefinitionCollection` with an item named `current`. That name says nothing about what the item is.

I'll index `statusCodes` directly and rename `text` to `codesText`. Neither change affects the output: a trailing comma still follows every code, as the existing comment says ("0,1011,"). I could switch to `string.Join` or a `StringBuilder`, but `string.Join` would drop the trailing comma and change what reaches the log. That is outside a naming cleanup, and anything parsing the log might depend on the format. I'm keeping the concatenation as is.

In both file-set methods I'll rename `current` to `fileSet` and leave the logic alone. `FileSetDef` keeps its exact, case-sensitive `Equals` match and still returns null on a miss. `DeleteFileList` still touches every matching row, not just the first. For each match it calls `DeleteBackupSetList`, recomputes `FileSetQty` from `BackupFileList`, and sets `FileSetSize` to 0. If the list ends up empty, it clears `Selected` and nulls `FileSetList`. After nulling `FileSetList` the loop continues without touching the list again, so the rename adds no new risk there. Only local names change, so no callers or other files need updating.

Tests should pin down the unchanged behaviour. The status-code detail string for codes 0 and 1011 must be exactly "0,1011,". `FileSetDef` must return null for an unknown name and also for a name differing only in case. `DeleteFileList` on a set whose list empties must leave `Selected` false, `FileSetList` null and `FileSetSize` 0.